The event providers for the fault-code instrument and the universal instrument each keep the IID they pass to FindConnectionPoint as a hand-typed byte array, separate from the Guid declared on the matching events interface. Comments warn that the two must stay identical, but nothing enforces it. If someone edits one GUID and not the other, FindConnectionPoint finds no connection point and event subscription breaks without any obvious cause. I want each provider's IID to always match its events interface, with one place to maintain it, and the "keep in sync" warnings should go away.

Right now each provider's Init gets the connection-point container from the weak reference and builds a System.Guid from a sixteen-byte array. It passes that Guid by ref to FindConnectionPoint. The byte form uses the little-endian layout for the first three fields, so it is hard to compare by eye with the Guid attribute on IDsDTCInstrumentEvents or IDsUniversalDiagnosticInstrumentEvents. I checked both arrays against the declared strings, and they match today. So this is not a live bug. The problem is that the same fact is stored twice, and only comments on the interfaces and in Init keep the copies together.

The fix is to get the IID from the type. typeof(IDsDTCInstrumentEvents).GUID and typeof(IDsUniversalDiagnosticInstrumentEvents).GUID return the value in each interface's Guid attribute, because both are ComImport interfaces with an explicit Guid. The IID then comes from one source and cannot drift. I considered two other options. One is a shared string constant used by both the attribute and new Guid(string). That also keeps one source, but it needs an extra constant. The other is only rewriting the bytes as a readable string. That does not remove the duplication, so I am not doing either. Reading Type.GUID is cheap, and Init runs once per provider, so the cost does not matter.

Once the duplication is gone, the "must stay identical" comments in both Init methods and on both interfaces' summaries no longer fit. I will drop those clauses. I will keep the sentence saying that the interface's Guid is the IID Init asks FindConnectionPoint for, since that is still true and explains why the attribute matters. Nothing else about Init changes. It still casts the weak reference's Target and stores the connection point, and it still creates the sink-helper list. Any existing question about Target being null is outside this work. Other code probably does not refer to these byte arrays, but a quick search is worth doing.

For testing, a fake IConnectionPointContainer can record the riid it receives. The test should assert that this riid equals the Guid parsed from each interface's declared string, 544A6AE4-5B8F-4E56-8224-637EF31AEB08 and 5B9358B5-8BAB-40F4-B525-85DF7F5E8E01. That pins both the source of the IID and the fact that the value has not changed.